The daily quest controller restarts its eight-hour timer with a bare 28800 literal after a reward is claimed and after a quest is cancelled. The class already declares the duration as a named value, and a doc comment warns that the two have to be kept equal by hand. The remaining-time getter also reads slot 0 directly instead of using the daily-quest index the rest of the class uses, and the reward popup call carries a needless cast. Please have all of these refer to the class's existing definitions so the timer length and slot live in one place.

Right now `BTDailyQuestController` has `DURATION_DAILY_QUEST = 8 * 60 * 60` and `INDEX_DAILY_QUEST = 0`. Two paths still call `_upgradeC.StartUpgradeWithRemainTime(INDEX_DAILY_QUEST, 28800d, false)` when no timer exists: the reward path and the one after it, which is probably cancel. The getter guards with `_upgradeC.IsExist(INDEX_DAILY_QUEST)` and then calls `GetRemainTime(0)`. Both give the right result today only because the literals happen to match the constants. The doc comment admits this by asking readers to keep 28800d in step. I'd rather let the compiler enforce it than leave the warning in place.

So I'll pass `DURATION_DAILY_QUEST` to both timer starts and `INDEX_DAILY_QUEST` to `GetRemainTime`, then cut the comment down to the plain arithmetic. The constant is an int and the old argument was a double. The int should widen implicitly to whatever floating parameter `StartUpgradeWithRemainTime` takes, so behaviour stays the same. I should confirm there's no overload that would bind an int differently. I'll also drop the `(uint)0` cast in the `PopupManager.Instance.Show(POPUP.FX_DAILY_QUEST, ...)` call, because the constant 0 converts implicitly. The same call in `BTLambdaAPI` gets the same treatment so the two stay alike. That only holds if `Show` has no int overload that would now win over the uint one, so I need to check its signatures too.

This change is limited to swapping in names, with no change in behaviour. A test should check that after claiming a reward or cancelling with no active timer, the remaining time reported for the daily-quest slot starts at 28800 seconds. It should also check that an already running timer is not restarted, and that the popup still receives the reward dictionary.